The HUD input and menu handler script in our vehicle game carries a number of awkward, noisy expressions: doubled parentheses around conditions, a true/false ternary where a plain comparison would do, spelled-out accumulations instead of compound assignment, a redundant hop to the game object, and a component-by-component rebuild of a vector we just copy. None of these are bugs, but they make the steering, throttle, headlight, tutorial and message-panel code harder to read and review. I want these spots tidied into their idiomatic forms, with gameplay and UI behaviour left exactly as it is today.

This is a readability pass over the HUD listener, so each edit has to be behaviour-neutral. In the update path, the slider-steering check wraps its whole disjunction in an extra pair of parentheses, and the accelerate and reverse branches write accelPressedTime = factor + accelPressedTime and the same for reversePressedTime. Float addition is commutative, so turning those into += factor gives the same value each frame. The parentheses carry no meaning because the condition is a single || of two comparisons. So the throttle and brake inputs sent to target stay identical.

In the headlight toggle, EnableHeadLights gets lightsposition > 1 ? true : false, which is just the comparison itself. I pass the bool straight through. The wrap-around of lightsposition back to 1 and the SetActive on lights[lightsposition - 1] stay as they are. In the tutorial step, TutorialObjz elements are probably already GameObjects, since calling SetActive directly on the element must compile. On a GameObject, .gameObject returns itself, so dropping it changes nothing. The guard above it still uses the element's implicit bool conversion and the index bound of under 3, and I leave both alone. I should still confirm the declared element type of TutorialObjz before relying on that.

HideLabel builds its iTween hash with (1) and (0). The parentheses don't change the boxed int values, so the from/to, delay, time, ease and callback keys are all unchanged. In ini_Status, org is built as a new Vector3 from the x, y and z of msgPanel.transform.localPosition. Vector3 is a struct and localPosition already returns a copy, so assigning it directly stores the same value with no aliasing risk. Later writes to org can't move the panel, and moving the panel can't alter org. I considered deeper restructuring, such as pulling the accel/reverse branches into a helper, but that goes beyond a cleanup and makes review harder. I'm keeping to local, mechanically equivalent rewrites.

Other files are being tidied in the same spirit, but nothing there should need to change to match this script, since no signatures move. A test, or a careful manual check, should pin down the things that must not drift. Holding accelerate should still ramp throttleInput by factor per step and zero reversePressedTime. Cycling lights should send false at position 1 and true above it. The message panel should still fade from 1 to 0 after its delay. After ini_Status, org should equal the panel's starting local position.